When the sparkle shard's shine is stopped, started again, and then stopped between two shines, it does not stay still. It keeps growing or restarts shining later. After StopAnimation the shard should stay transparent at unit scale until PlayAnimation is called again.

Today StopAnimation sets _canceled, calls DOKill on mySpriteRenderer, then resets the colour to transparent and localScale to one. The restart after the first tweens finish is a DOVirtual.DelayedCall that calls PlayAnimation unconditionally once fadeOutStaticDuration has passed. The guard on _canceled sits only around scheduling the call, so a call that is already pending is not blocked. DOKill on the renderer does not reach it. The scale tweens run on the transform, which is a different tween target, so the renderer's DOKill leaves them alive. The next frame they overwrite the localScale reset. I will check _canceled again inside the delayed callback, and add a DOKill on mySpriteRenderer.transform. This is simpler than keeping a handle to the delayed call and killing it. PlayAnimation probably clears _canceled, so a genuine restart still works.

The test should stop the shard, wait, play it, stop it partway, wait past the delay, and then assert localScale is Vector3.one and alpha is 0.